Two problems in the main finance window. First, cancelling the currency or client editor leaves the currency filter combo (and the client combo) showing names that were typed and then discarded, instead of what is actually stored. Second, after an edit in the income/expense, debt or price list makes an entry drop out of the current filter (for example, a debt becomes fully repaid), the window still selects a row at the old position, which may belong to another entry or may not exist at all. The combos should always match the stored data, and a row should be selected only when the edited entry is still in the list.

The currency and client menu handlers rebuild their combos only when ShowDialog returns OK. The dialogs edit ValutaArr and ClientArr in place, and Cancel puts fresh objects from the store back into the list. So after Cancel the list is correct, but the combo keeps whatever text was there before, and that text can be stale. It makes more sense to call FillValutaCombo and FillClientsCombo whatever the result than to teach the dialog to report "changed". Rebuilding from the list costs little and can't get out of step with it. I'll update the comment so it says why the rebuild is unconditional.

In the edit paths for listViewPR, listViewDK and listViewCE, the old row is removed and FillListX(false, ind, WHER) re-inserts the edited entry at ind only if it still matches the filter. After that the code adds ind to SelectedIndices without checking anything. If nothing was inserted, ind can equal Items.Count, which probably throws, or it selects whichever entry slid into that position. I'll guard the selection in two ways. First, ind must be below Items.Count. Second, the row at ind must be the edited record, which I check by comparing SubItems[1] with zap.N (or zap.ID_CE for prices). Checking the bounds alone isn't enough, because a neighbouring row would still get selected. This assumes column 1 holds the id, which I should confirm in each FillList method. FillStatusBar still runs afterwards, so the totals refresh either way.

For tests, I want one that edits the only debt until it is fully repaid. It should check that the list ends up empty, the store holds the new SUMMA_POGASH, and the borg balance reads 0.00 UAH. I also want one that edits a currency short name in the dialog, cancels, and checks that the combo still lists the stored names.